Three behaviours of the custom controls have no test coverage, and they are easy to break without anyone noticing. Pressing the mouse a few pixels off the centre of the RALVONOTrackBar tracker and releasing it without moving should leave the value unchanged. RALVONOTextBox with AutoSubmit on should raise TextSubmitted exactly once after the user stops typing. RALVONOListBox bound to a DataTable should list one item per row. I want regression tests that pin down each of these. If a later change makes the bar jump, the box submit twice or not at all, or the list come up empty, a test should fail.

The existing test file already exercises RALVONOTrackBar. It runs the control on a real form through UiThread.Run and drives it by calling protected members such as OnKeyDown through reflection. I'll follow that pattern so the new tests behave the same way under the test runner. The text box and the list box have no test classes yet, so each gets its own small class next to the track bar tests.

The track bar case needs care. A click on the tracker is probably handled by remembering where inside the tracker the press landed. If the release position is turned back into a value without taking that offset away, a press three pixels right of centre would nudge the value even though nothing moved. To test this I need the tracker's real on-screen rectangle. I read the private m_RectTracker field after a Refresh, because guessing the geometry from Width, Minimum and Maximum would tie the test to the layout maths. I set UpdateFrequency to -1, Minimum to 0, Maximum to 200, Value to 100, and a width of 230. That gives enough pixels per step for a three-pixel error to show up as a different value. I then invoke OnMouseDown and OnMouseUp with the same MouseEventArgs and expect the value to stay at 100.

The auto-submit test depends on timing. I turn SubmitTextOnLostFocus off so that closing the form cannot add a submit of its own. I set a short SubmitInterval of 50, enable AutoSubmit, and then assign Text. The test then pumps messages with Application.DoEvents for about 600 ms, well past the interval. That tolerates a slow machine and still catches a timer that keeps firing. The assertion is exactly one TextSubmitted. Zero would mean the pause never triggers a submit, and more than one would mean the timer is not stopped after it fires. A much longer wait would only slow the suite down.

For the list box, a DataTable is the common binding source that is not a plain list. I set DisplayMember before DataSource, which is the usual order in forms code, and check that Items.Count matches the two rows. The form has to be shown first, because binding a list box often only populates once the handle exists.

No production code changes here. These tests record behaviour the controls are expected to have, and any failure they expose gets fixed separately. Every test disposes its form through using and closes it explicitly, so no windows leak between tests on the shared UI thread.